The category browser in the store misbehaves in several ways. The spacing of the app grid is computed from the wrong width: it should come from the menu canvas, but it does not. If a user opens a category and navigates again before its items arrive, an earlier load can keep running and fill the list later. Clearing the list leaves per-app developer objects behind. On devices whose locale uses a comma as the decimal separator, such as German, rates and caps like "4.7" are parsed wrongly. Web requests are also never released. Browsing should look and behave the same on every device and locale.

In `load`, `menuCanvasRectTransform` comes from `GetComponentInParent<RectTransform>()`. That call also checks the object itself, so it returns this layer's own RectTransform and not the canvas. The grid spacing then uses that rect's width times its `localScale.x`, minus 485.6, and so follows whatever size the layer has. I'll walk up while the parent is still a RectTransform, which lands on the topmost UI rect, the menu canvas. A test should pin the spacing at (1080 − 485.6) / 3 for a 1080-wide canvas.

`ShowCatApp` starts `_ShowCatApp` by name every time it is called, so two quick taps run two requests at once. Whichever finishes last writes into the list. I'll call `StopCoroutine("_ShowCatApp")` before starting a new one, so only the newest load stays alive. This only covers repeated calls to `ShowCatApp`. Whether `ShowCat` (going back through a header) also stops an in-flight load still needs a look. The test should open a category, go back before the items arrive, step the engine, and check that the count stays at 7. It should then open the category again and see its 5 items.

When the old buttons are cleared, only the button objects are destroyed. Each button's `eachAr` holds a `dev` object that probably lives elsewhere in the hierarchy, so those pile up with every refresh. I'll destroy `dev.gameObject` alongside each button. I still need to check that every `eachAr` created here always gets a `dev`. If one has none, this line would throw a null reference partway through the cleanup loop. The `WWW` in the request coroutine is never disposed, so I'll dispose it at the end, after both the success and failure branches. The other screens that load from the web need the same release.

The number parsing uses `float.Parse` with the current culture. Under de-DE the "." is a group separator, so "4.7" does not come back as 4.7. The server always sends dot decimals, so parsing `rate` and `cap` with `CultureInfo.InvariantCulture` is right. Forcing a culture on the whole app would be too broad. The `int.Parse` calls have no decimals, and I'll leave them as they are. The same float fields are parsed the same way in other scripts, such as the web loader and the search, and need the identical fix. A test should set `CurrentCulture` to de-DE, load the category and the search results, assert rate 4.7 and cap 1.5, and restore the culture in a finally block.